An archive entry that has already been read through Open, or extracted once before, gives a short or zero-filled file when ExtractToFile runs. Extraction should always write the entry's full contents, however the entry was read earlier. Callers can then read and extract the same entry safely.

Open returns the same _zipStream every time. Reading it advances that one shared position. ExtractToFile sizes its buffer from _zipStream.Length and reads from wherever the position currently is. After a read through Open, or after an earlier extraction, the buffer is filled only partly or not at all. The file still gets copy.Length bytes, so the tail comes out as zeros. I can seek the stream back to the beginning inside ExtractToFile before reading. I'm not changing Open to hand out a fresh copy, because callers elsewhere probably expect to get the same object each time. Rewinding only at extraction keeps that behaviour and fixes the file output.

A single Read call may in principle return fewer bytes than requested. The stream is probably in memory, but that is worth checking. The doc comment on Open and the comment in ExtractToFile both need updating. A test should read an entry fully through Open, then extract it, and check that the file holds all of the original bytes.